The race tests only check that the right HUD panel lands in the top-right quadrant with its default placement. Nothing checks that a bottom-corner placement is honoured. A test should confirm that, when set to the bottom-right corner, the panel sits above the screen margin in the lower half.

The existing test takes the screen position of HudPanelRight and asserts that x is between half the width and width minus 20, and that y is between half the height and height minus 20. That only covers the default corner. I want a second case where HudPanelRightScript.positions is JosDreapta, the bottom-right option. The panel's placement is probably worked out when the scene is built, so changing the field on the live object would likely do nothing. Instead I hook Engine.buildScene to set the field as the scene is created. Then I click Pause and RestartLevelMenu and wait one second so the race rebuilds with the new setting.

The check should pin y between 20 and half the screen height: above the bottom margin but not in the top half. I read the point from Camera.main.WorldToScreenPoint on the panel's transform. Engine.errors must still be empty afterwards. The buildScene handler stays subscribed, so I should check it cannot leak into later tests.